When fetching rich connect data for People Hub contacts, the sync agent always reports the operation as successful, even when the Facebook query or saving a contact binding throws. Failures should be reported honestly, and one bad contact should not stop the rest from updating.

Right now GetConnectData wraps everything in a single try with an empty catch, and the finally always calls SafeNotifyCompletion(true). If the photo query for one id throws, or SaveContactBindingAsync fails, the exception is swallowed. The loop stops, so the remaining ids in downloadConnectDataOperation.Ids are skipped, and the system is still told everything succeeded.

I'll keep a local success flag that starts true. Each iteration gets its own try/catch that sets the flag to false and moves on to the next id, so one failing contact doesn't block the others. The outer catch also clears the flag, and the finally passes the flag into SafeNotifyCompletion instead of the hardcoded true. I'm keeping the swallow-and-continue style rather than rethrowing, because completion must still be signalled exactly once from the finally.

One thing to check is the early exit when PeopleHubSettingsVm.IntergrationEnabled is false. The flag is still true there, so that path keeps reporting success.

A test should cover two cases. First, a throwing id in the middle of the list: the later ids still get bindings saved, and completion reports false. Second, when every id succeeds, completion reports true.